The calls that build Modbus request frames with getFirmCommand are cluttered with explicit byte casts on the function code and slave address, applied unevenly across the scan, polling and configuration code. I want these call sites written plainly and consistently so the frame-building code is easier to read, while every request frame stays byte-for-byte the same.

Right now the scan logic builds its start command as getFirmCommand((byte)3, ..., adr), and the device scan alternates between (byte)16 for the config write and (byte)3 for the register read. The same pattern shows up in the polling and configuration code, which casts literals like 3 and 16 as well as Adr and 0. In this file adr already sits unconverted inside a byte array literal, so it is already a byte here. The literal codes convert implicitly as constants. So these casts only add noise. I'm dropping them everywhere at once rather than leaving a mix, so future readers don't wonder why some calls cast and others don't.

The main risk is a variable that is not actually a byte, where a cast silently truncated it. For Adr elsewhere I still need to check its declared type and getFirmCommand's parameter types. If the compiler accepts the uncast argument without a narrowing error, the values reach the method unchanged. A test should check that the generated frames, including the CRC, stay identical for function codes 3 and 16 and for address 0 and a typical device address.